The solo menu entry still only opens an empty camera scene, so the single-player campaign cannot be played. The menu, the tutorial, forest and temple levels, the shared level scene and Casa de Reyes need to load, and the game configuration needs the campaign's settings.

In the scene setup, Recursos.MenuSolo is registered against Camara, just like Creditos. Choosing the solo mode therefore loads a bare camera. None of the campaign scenes are registered with EngineHost, and the configuration step runs the replay, options and weapons setup but nothing for solo. As a result, the crystal prefab, the enemy layer in filtroAtacables and the enemies' calm colour never reach ConfiguracionShadowBrawlers.

I am pointing MenuSolo at its own builder. I am also calling a RegistrarSolo helper right after the Creditos registration, so the campaign's scene registrations sit in one partial-class file and are not spread across Iniciar. It has to run before EngineHost.Iniciar, while the other registrations happen. ConfigurarSolo goes beside ConfigurarArmas, and Recursos has to call ConstruirSolo so the prefabs it reads already exist. Creditos keeps using Camara. A test should open the solo menu and find a MenuModoSingle, load each level, and check that the configuration's attack mask includes the enemy layer.